The sync provider code refers to the Box library through an alias, "ArcSync", and keeps its client in a field called arcClient. Neither name matches the library it talks to. Readers have to find the using line to learn that "ArcSync" just means BoxSync.Core, and "arc" hints at some other service. Please make the code name the Box library by its real namespace and call the client field something that says it is the Box client. Sync, upload, share and delete behaviour must not change, and callers of ShareWith must not need any edits.

Today the file opens with an alias directive that maps ArcSync to BoxSync.Core. Every use of the library goes through that alias: ArcSync.Primitives for the response and entity types, ArcSync.Statuses for the status enums, and ArcSync.BoxManager for the client. The client is held in the private field arcClient. It is built in the login path with the API key, secret, proxy and token, and then used for root and child folder enumeration, folder creation, file upload and overwrite, move, delete, rename and the two kinds of share. The code works. The problem is only that the names point readers away from the library actually in use.

I want to drop the alias and write BoxSync.Core out in full, and rename the field to boxClient. The other obvious route is a plain using of BoxSync.Core and BoxSync.Core.Primitives, which would shorten things. That breaks here, though. The file calls File.OpenRead and File.SetAttributes from System.IO, and Primitives also has a File type. Importing both namespaces would make File ambiguous in the very methods that upload and overwrite. Folder and ObjectType could also collide with other imports. A shorter alias with a different name would only repeat the current problem in a smaller form. Full qualification is wordy, but it is unambiguous and says exactly which library each type comes from. That is the whole point of the change.

Because the alias and the full namespace resolve to the same types, nothing changes at runtime. That matters most for ShareWith. It is public, and its last parameter is typed through the alias. After the change it names BoxSync.Core.Primitives.ObjectType directly, which is the identical type, so callers compile as before. The KeyValuePair of File and UploadFileError that reads the first uploaded-file entry is also the same generic instantiation, just spelled out.

Renaming the field takes care. Two places reach it through this.arcClient, in the public and private share calls, and others reach it bare. Every occurrence has to move to boxClient, including those in deleteObjectFromServer, which makes fallback folder and file lookups after a refused delete. The comment there notes that the folder lookup result is ignored, and that stays true. The field is private, so references should be confined to this class. If the class is partial and other parts live in separate files, those would need the same rename, and that still needs a look. I also need to confirm that no remaining ArcSync token is left anywhere, since a stray one would fail to compile once the alias directive is gone.

I deliberately change no logic along the way. The recursive getSPMetadata walk, the shared-flag propagation, the status comparisons and the error messages all stay as they are, even where they look worth revisiting. Mixing behavioural changes into a rename would make the result much harder to review.

For verification, the key check is that the project builds with the alias directive removed and that a search for ArcSync and arcClient finds nothing. Beyond that, the existing sync scenarios should behave identically: login and root enumeration, folder create followed by file upload into it, overwrite with metadata refresh, move, rename, delete and both share modes. A test that calls ShareWith from outside the class with an ObjectType value would pin down that the public signature is unchanged for callers.